Saving a receiver configuration never reports failure. If a command cannot be sent, for example because the receiver is disconnected, Save still completes normally, so callers believe the settings were applied. Save should keep trying every command, then surface a failure to the caller.

ReceiverConfiguration.Save walks Commands and awaits receiver.SendCommand for each one inside a bare catch that does nothing. A disconnected receiver, or any other send error, is silently discarded. The documented intent that one failed command should not stop the rest is reasonable, so I keep that. The caller just needs to learn that something went wrong. Rethrowing inside the loop would abort the remaining commands. Wrapping every error in an AggregateException would change the exception type that callers and tests see. I'll capture the first failure with ExceptionDispatchInfo, which keeps its original stack trace, and throw it after the loop.

A null Commands list still returns early without error. Later failures after the first are not reported. The doc comment needs rewording to match. A test should build a configuration with a single command, save it to a NmeaGnssReceiver that was never connected, and assert that Save throws IOException rather than succeeding quietly.